The condition classes name the GDS session type in their `OnIsAcceptAsync` overrides by the relative name `Gds.GdsSession`. That name probably no longer resolves to the intended type, or resolves ambiguously. Every override should name the session type `EVDEFEN.Travel.DataFabric.Gds.GdsSession` without ambiguity, so the overrides still match the base signature and the project builds.

Right now this lowest-price condition's `OnIsAcceptAsync` takes a `Gds.GdsSession session` parameter. The short `Gds` prefix is resolved against the enclosing namespace `EVDEFEN.Travel.Processor.Conditions` and the usings. If something else named `Gds` becomes visible, such as another namespace or a type, the lookup can pick the wrong one. The override then stops matching the base method, or does not compile at all. The session type is meant to be `EVDEFEN.Travel.DataFabric.Gds.GdsSession`.

I could add a using alias or reorder the imports. Both still depend on what else is in scope, and each file would need its own fix. Writing the fully qualified name in the signature is explicit and the same in every file, so I apply it to all the condition overrides. That covers `OnIsAcceptTktAsync`, the nullable `GdsSession?` variant, and the versions that use a `_` discard. The method body does not change. Other files that still use `Gds.GdsSession` probably need the same edit. The check is that the solution builds and that each override still binds to its base method.